Under Mono, searching in the editor finds the text but does not select it, unlike on Windows. The find and find/replace features depend on the match being selected, so they misbehave on Mono. The editor's Find should select the match on both platforms.

The editor class derives from RichTextBox, and the find/replace code relies on RichTextBox.Find. On Windows, Find both returns the index of the match and selects it. Mono's version only returns the index. Code that afterwards reads or replaces the selection, such as FindAndReplace, probably works on whatever was selected before the search instead of on the match. I'll hide the two Find overloads with new versions. Each calls base.Find, and when the index is not negative it selects from that index for the length of the search string. The overload without a start position passes 0 as the start.

Selecting again on Windows is harmless, so I don't need a platform check. Hiding with new only works when callers hold the editor's own type, so the callers still need a look. A test should pin down that the selection equals the found text, and that a miss leaves the selection alone.